The party client, the identity adapter and the online profile client each keep their own copy of the same bookkeeping for the one request they may have in flight: whether it is busy, how to cancel it, and how to tell a late answer from a current one. The three copies have already drifted slightly, and any fix to one has to be repeated in the others. I want that logic to live in one shared place that all three use, with no change to what callers see from IsBusy, Cancel or the request methods.

Right now the party client holds a CancellationTokenSource in `pending` and a `generation` counter. The request path creates a fresh source, stores it, takes `ticket = ++generation`, awaits the call, and afterwards compares the ticket with `generation` to drop an answer that arrived after a cancel. `Finish` clears `pending` and disposes the source. `Cancel` bumps the generation, cancels and disposes the source, and sets `Error` to `PartyError.Canceled` only when something was pending. The identity adapter and the profile client repeat this almost line for line. The profile client differs in two ways: it links its source to a caller token, and it has a separate `OperationCanceledException` filter.

I am moving this into a small shared type in the platform namespace. It exposes `IsBusy`, a `Begin` that takes a caller token and hands back the token and a ticket, an `End(ticket)` that reports whether the answer still counts and releases the source, and a `Cancel` that reports whether anything was dropped. `Begin` always makes a linked source, so the party client passes `CancellationToken.None` to get the same behaviour as its plain source today. `Cancel` returning a bool lets each client keep its own reaction: the party client sets `Canceled` and still honours `leaveRoom`, and the identity adapter still resets `SafeError` and `Status`. I prefer a composed helper over a base class because the three clients share nothing else. In the profile client, the two catch clauses fold into one: it checks `End` first, then tells cancellation apart from a failure.

`Begin` replaces `pending` without disposing the old source, so I still need to check that every caller refuses a second request while busy. Tests should cover several cases. A cancel during a call must make the late reply, or a late exception, be ignored, so that `Error` stays `Canceled`. `IsBusy` must turn false after both success and failure. A `Cancel` with nothing in flight must leave `Error` untouched, and a second request after a cancel must work normally.